The side enum has a pile of aliases for its three sides, and some contradict each other. SIDE_DX and "Left"/"sx" all mean MAIN, while SIDE_SX means COMPARED. Code using them is hard to read correctly, and ToString can return any alias. I want every caller to use one name per side, MAIN or COMPARED, with exactly the same behaviour as today.

In this file the two axis-shift paths call OffsettaGrafico with SIDE.SIDE_DX and, when LoadedFileCount is 2, with SIDE.SIDE_SX. The duration-reset branch after the cleaning loop tests side against SIDE_DX | SIDE_SX. In the enum, SIDE_DX is an alias of MAIN and SIDE_SX an alias of COMPARED. So the code is correct, but it reads badly: SX alone still means MAIN for the oscilloscope, yet SIDE_SX means COMPARED, and the nearby comments talk about "right" and "left" sides. I could keep the aliases and mark them obsolete. That would leave the conflicting meanings in place and keep the ToString ambiguity, so I am dropping every alias except SX and Undefined and moving each caller to the canonical name.

Because each alias has the same underlying value as its canonical name, swapping SIDE_DX for MAIN and SIDE_SX for COMPARED changes nothing at runtime. The first call still reaches OffsettaGrafico's MAIN-only lastCursorX accumulation, and the duration reset still covers only those two sides. Every other user of the removed aliases (SIDE_A, SIDE_B, SIDE0, SIDE1, Main, Compared and so on) has to move in the same step or the build breaks. The "right/left side" comments here probably deserve a look so they stop suggesting a left/right split. Beyond a clean build, a test should check that both sides get shifted when two files are loaded, and that duration resets for MAIN and COMPARED but not for NONE.